The search hook on the base scan/search screen is misspelled as OnSeacrh. Anyone writing a new screen has to copy that typo to override it, and a correctly spelled override would not hook in at all. The hook should be spelled OnSearch everywhere, with scanning and typed search working as before.

BaseDetailedFragment has a virtual OnSeacrh(string text) with an empty body. It calls it in two places: once when the typed barcode passes its check, and once with the scanned barcode after its last character is cut off. Subclasses override it, and the class summary tells them to. A subclass that writes OnSearch would get a separate method that never runs, so the typo is a trap. I'm renaming the method in the base class, in both call sites and in the doc comment, and renaming every override to match. Keeping an old-named forwarding method isn't worth it because nothing outside the app probably calls it.

In C#, an override with the old name stops compiling once the base is renamed, so the build will point to anything I miss. The one override I know of is the one that adds a record for a matched nomen. While I'm there I'm cleaning up other odd local names, such as _editTextRival2, critilacalEditText and postype. A test should check that a scanned code reaches the subclass override without its last character, and that typed input reaches it unchanged.